This rest-period class does not compile. Inside it, references to the 돛.ei enum types used by the overrides 돎, 돛 and 덷 do not resolve, because the class has its own member named 돛. The class should build again, and the 480 and 420 minute grading must behave exactly as before.

The class overrides a method called 돛(), and its return type and return values are written as 돛.ei.ek.돎 and similar. C# name lookup searches the class's own members before the enclosing namespaces. Inside the class body, the leading 돛 therefore binds to the method group, not to the top-level 돛 namespace or type, and 돛.ei cannot be resolved. The same failure hits the 돎() and 덷() overrides, which reach 돛.ei.el and 돛.ei.ej.

Renaming the method is not an option, because it is an override and its name is fixed by the base class. A using alias would also work. Prefixing each reference with global:: is more local and does not depend on any using directives. The grading logic stays the same: at least 480 minutes gives 돎, at least 420 gives 돛, and anything shorter gives 돇. Sibling rest classes such as 뎏 probably hit the same conflict and still need a look. A successful build, plus a check that each threshold band returns the expected enum value, pins this down.